Spell mana costs are hard-coded as bare numbers in several places: the spell code itself and the AI that decides whether a character can afford a fire arrow or a fireball. Tuning a cost means hunting down every copy, and a missed copy makes the AI's decisions drift from the real prices.

This AI update only tries to shoot when `me.Mana` is at least 5. While scanning opponents it stops at the first shootable target when mana is below 10, because it assumes it can only afford the small shot. Those 5 and 10 repeat the costs that `FireArrow` and `Fireball` charge, and turn-undead has its own 7. Nothing ties these copies together, so rebalancing one spell quietly breaks the AI's reasoning about it.

I want a single named cost per spell in one shared place, such as the game class. The spell methods check and deduct against it, and the AI compares against the same values. I'm keeping each comparison as it stands and only swapping the literals. The AI uses `>=` while `FireArrow` and `Fireball` use `>`, which is worth a separate look. A test should confirm that the AI's thresholds follow the shared costs when those costs change.